When the machine's regional settings use a comma as the decimal separator, DXF files are read wrongly. Point coordinates such as "1.5" are either misread or make the parse throw. This happens because parsing follows the current culture. DXF text always uses a dot and does not depend on locale. Plane edge attributes and X/Y/Z point values should be read the same way on every machine, whatever its regional settings.

Today the DXF reader parses group code 70 with Int32.Parse(String), and parses the 10/20/30 coordinate values with float.Parse(String). Neither call passes a format provider, so both use the current thread culture. The existing comment even admits that a comma decimal separator setting changes how point values are read. Under a culture like de-DE, "0.25" either fails or, because the dot is treated as a group separator, becomes 25. That corrupts geometry silently, and the later Factor multiplication then scales the wrong number. DXF is a fixed, culture-neutral text format, so the right fix is to parse with CultureInfo.InvariantCulture at each of these call sites. Setting the thread culture globally would be the wrong tool: it would affect unrelated UI formatting, and it breaks as soon as anything resets the culture.

I add the System.Globalization using and pass the invariant culture to all four Parse calls. I also rewrite the comment, because it still describes the current-culture behaviour. Malformed text still throws, and the 0.0001 zero threshold applied before scaling stays the same. Other Parse or ToString calls in this reader probably need the same check. A test should run with the current culture set to a comma-decimal culture, load points like "0.0002" and "-12.5", and assert the scaled values. It should also check that the code 70 integer is read correctly.